The UI tests have two helpers that do the same thing: type a number into a field and confirm it with Enter. The shared test base class calls its helper `Sow`. One test class keeps its own private copy of that logic under another name. Callers that enter boars or generic animals through the `Sow` helper read wrongly, and the duplicate can drift from the shared one. Leave one shared helper, with a name that fits any animal number, and move every test that enters an animal number onto it. Test behaviour must stay exactly as it is.

In the base test class, `Sow(field, nr)` expands to two phone commands: "type <field> <nr>" followed by "key <field>". Every screen test uses it to enter an animal number and trigger the lookup. That covers Tierinfo, Belegen, Abferkeln, Absetzen and the toolbar test in this file, and TK and Rauschekontrolle in another test class. Separately, a class that switches the breeding view in settings defines its own private `Animal(field, nr)` with the identical body.

The name is the real problem. Tierinfo, for example, picks different animal types from `tier_spinner` before entering a number, so "Sow" is already too narrow in that test. And with two copies of one helper, anyone changing how numbers are entered, say to add a wait or a different confirmation key, has to remember both.

I could keep `Sow` and have the settings class call it. That removes the duplicate but keeps the misleading name. I prefer to rename the base helper to `Animal`, since that name already exists locally and describes the action correctly. I also update its doc comment to speak of an animal number rather than a sow number. Then I delete the private copy in the settings class, so it picks up the inherited protected method. Its signature and body are identical, so its callers need no change. Renaming the local helper to `Sow` instead would spread the wrong name further.

I need to check that no other name collides. If a test class still has a member called `Animal` with the same parameters, it would hide the base method, and the compiler would only warn. After the rename I also have to look for any leftover `Sow(` call across the whole test project, not just the files I touched, or the build breaks. A local variable is named `sow`: `int sow = int.Parse(Dsa("230"))` in the Abferkeln transfer test. It is a plain int and has nothing to do with the helper, so it stays.

The change is purely mechanical. Each call site keeps the same field id and number, for example `Animal(Bel, "284")`, `Animal(Abs, "240")` and `Animal("autoCompleteTextViewTierNrInfoNeu", "150")`. The trailing comments stay as well, such as "nursing, but her Absetzen is pending" and "checked positive today". The assertions and the German message strings are untouched. The command sequence sent to the phone is byte-for-byte the same, so no test should change its outcome.

No new test is needed. The proof is that the project compiles without the removed `Sow` and without the private duplicate, and that the existing suite passes as before. Belegen, Abferkeln, TK and the settings-view tests are the main consumers of the helper, so I want to see all of them pass.